The mission panel's "first" go and reward button lookups return the wrong button. They hand back the last matching row, and that row can be a hidden pooled one. Guides and tutorials that point at "the first button" should get the top visible row's button, or null when there is none.

In UIMissionNormal, GetFirstItemBtn and GetFirstGetRewardBtn walk missionNormalDataList and keep overwriting retObj every time they find an active button. So they return the last match, not the first. They also check only whether the button itself is active. A pooled row that has been hidden can still have its button active, so its button can win. The fix is to also require the row's own gameObject to be active and to break on the first match. The break keeps list order as the meaning of "first", which the method names already promise. I'll also update the doc comments, which currently describe the wrong behaviour.

For a test, I'll add a check to the jobs/shop flow. After the main task's reward is claimed, GetFirstItemBtn should return the same object as the go button of the "Clear the Wolf Den" row, which is the top visible row and not a leftover hidden row. I'll use Assert.Same so the test compares the exact object. Any other callers of these methods that relied on the old last-match behaviour still need a look.